Zombies built for the tests come with feet but no legs. The zombie window already lets the player enable leg colours and leg attributes, yet a spawned zombie never shows them. Built zombies should carry a left and a right leg painted with one colour and attribute rolled from the enabled choices, just as the shoes are.

Right now World.Zombie attaches a "Feet" child holding PaintZombieFeetRolls and gives it two shoes through Shoe, which makes each shoe a MeshRenderer with PaintZombieFeet. Nothing builds legs, so the leg rolling and painting scripts have no objects to run on. The new rolls script reads leg1 and leg2 in Start and fetches PaintZombieLegs from each. Without those objects it would fail on null, and the zombie's AI would never report a leg colour or attribute.

I'll follow the shoe pattern instead of inventing a new layout. A "Legs" child holds PaintZombieLegsRolls. A Leg helper creates "LegL" and "LegR", each a MeshRenderer with PaintZombieLegs, and hangs a "<name>Down" child renderer off each one through its down field. The test checks that LegLDown and LegRDown are gone after two frames when "Short" is the only enabled attribute, so painting probably removes down for short legs. I still need to confirm that PaintZombieLegs does this. The test should also pin down that usingLegs, legsColor and legsAttribute on FastAI match the only enabled choices, and that both leg textures are named "Violet".